The account settings screen can crash when the user acts before their account details have finished loading. Opening linked-account management fails because the maximum linked-accounts value is read from account details that may not exist yet. Toggling "hide cancelled bookings" or "suppress shared data" can also crash after the server call succeeds, when the local account copy is updated and cached. These actions should no longer throw in that window. The server-side setting and the published toggle events should still go through, and the local cache should be updated whenever account details are present.

In this view model, `m_myAccountdetails` is only set once account details have loaded. The comment above the linked-accounts navigation says exactly that, but the code still reads `m_myAccountdetails.MaxLinkedAccounts` without checking. The four settings toggles have the same problem. On success, each one sets `HideCancelledBookings` or `SuppressSharedData` on `m_myAccountdetails` and then calls `BlobCache.UserAccount.InsertObject("account", ...)`. If the user taps before the load completes, each of these throws a null reference exception.

For navigation, I return early when the details are null. I can't build a meaningful `maxLinkedAccounts` parameter without them, and inventing a default could let the user link more accounts than the limit allows. The early return comes after the preceding call in that method, so that call still happens either way. For the toggles, I only wrap the local mutation and the cache write in a null check. The remote update has already happened, and `UserToggledHideCancelledBookingsSettingEvent` has already been published in the hide-cancelled paths, so other views stay in sync. Skipping the cache write in that case seems acceptable: when the account details load later, they probably carry the server's current values. I still need to check that. An alternative would be to disable these commands until loading finishes. That means changing the can-execute logic across several commands, so guarding at the point of use is the smaller, localized change.

One edge case remains: the navigation silently doing nothing may confuse the user. I'm accepting that for now instead of adding a message. Tests should cover three things. Invoking the linked-accounts command with null account details does not throw and does not navigate. Each toggle with null details completes without throwing and still publishes its event where it does now. With details present, each toggle sets the right property and writes the "account" key to the cache.